Handlers added to `WeakEvent<T>` can stop firing without warning. When a subscriber passes a fresh delegate, nothing else references that delegate, so the garbage collector can reclaim it while the subscriber is still alive. A handler should keep working for as long as its target object lives. The event should still never keep that target alive.

Right now `Add` wraps each handler in a `WeakReference` and stores only that. When a caller writes something like `evt.Add(OnChanged)`, the compiler creates a delegate instance that nobody else holds. That delegate becomes collectable at once, even though its target, the subscriber, is still reachable. So the weak list loses live subscribers at arbitrary GC times. Holding the delegates strongly would fix that, but it would defeat the reason the class exists, because the delegate roots its target. What I need is for the delegate to live exactly as long as `d.Target`. A `ConditionalWeakTable` keyed on the target gives that: the value list is kept alive only while the key is reachable, and the table does not root the key.

Static delegates have a null `Target`, and so do non-delegate `T`s. Those get no table entry and keep today's purely weak behaviour. `Remove` has to drop the handler from the target's list too, or the table keeps an unsubscribed delegate alive. Tests should cover three things. A handler added via a method group still fires after a forced GC while the subscriber lives. The subscriber is collectable once other references drop. After `Remove`, the delegate itself becomes collectable.